The "all levels completed" end panel appears far too early: any success from level 4 onward shows it instead of the normal success panel, even though a stage has 20 levels (indices 0 to 19). Pressing Next on the last level also does nothing, so players can never go on to the later stages. The end panel should appear only on the last level. From there, Next should start level 0 of the next stage, up to stage 2, which remains the final one.

In GameUI, the success handler shows succes_pannel_end whenever gv_level_Index is at least 4, so most of the game ends with the "finished everything" panel. The doc comment on next_level says that below index 19 it moves to the next level and reloads the scene, so the other branch probably handles index 19. That branch tests gv_level_Index == 9 together with gv_stage_val, which can probably never be true there, so Next on the last level does nothing. Even if it matched, it only rewrites the index and stage. It never resets Time.timeScale and never loads a scene, so the game would stay frozen on the success screen.

I'll raise the end-panel threshold to 19 and change both stage checks to 19. Each branch sets level 0 and bumps the stage (0 to 1, 1 to 2). It also restores Time.timeScale to 1, sets g_admob_flag, and loads "Jet Plane (2 Axis)" so that Start builds the new stage. I still need to check that this matches what the below-19 path does, so both transitions behave the same. Stage 2 at index 19 has no branch, so it stays where it is, which is the intended end of the game.

The tests need new expectations. A success below 19 now shows succes_pannel, including level 4 and the timeout case that used to expect the end panel. Only Flight(19) shows succes_pannel_end. The last-level Next test should check that stage 0 goes to index 0 and stage 1, with timeScale 1 and the stage's ice_obj active. It should also check that Flight(19, 2) stays at index 19.